Every access to the UI manager's shared instance goes through a member called `UiManager.Singleton`. That name describes the pattern, not the thing you get back. It also reads differently from the usual `Instance` convention that people expect for this kind of accessor.

The accessor should be `UiManager.Instance` everywhere: in the developer console, the camera and fade code, list windows, dialog dispatch, and any other caller. Behaviour stays exactly as it is.

This matters so new code uses one consistent, conventional name, and a stale reference fails to compile instead of living on beside the new one.

Today the developer console reaches the UI manager through `UiManager.Singleton` in many places. These include the Open command, the DebugOptionA–G toggles, the DebugMask bit setter, SetLevel, marker listing, the clear-color readout, and line creation in Print. They also include the InConsoleDraw flag around Draw, the FPS box, watches, notifications, and the whole panel drawing path: fills, text, status line, scrollbar triangles, search hits and crosshair. The camera code, a scroll-list window and a dialog dispatcher use the same accessor. The need is purely about naming: the accessor is being renamed to `Instance`, so each caller has to follow.

I want a straight rename of every use rather than a second property that forwards to the first. An alias would leave two spellings in circulation, and the point is to have one. Because the old name will no longer exist, the compiler will flag any caller I miss. That is the safety net for the files I am not editing by hand right now. I still need to look through the remaining call sites across the project, since more files than the console and camera use this accessor.

The null checks need care. Print checks `UiManager.Instance == null` before the engine exists. In that case it stores a plain `UiLayoutItem` with only the text and color, and DrawPanel lays it out later. The camera code compares through `(Object)(object)` casts so Unity's overloaded equality applies. Those expressions have to keep their exact shape, with only the member name changing. Otherwise the "before the engine exists" path could behave differently.

Comments that mention the accessor by name should change too. The dialog dispatcher says prevWord "stays null when Singleton is null", and that should now refer to Instance. Other comments carry behavioural notes that must stay untouched. One says that DebugOptionG treats a negative number as off. Another says the shift count uses only the low 5 bits, so bit 33 acts on bit 1. Another says the total marker count includes inactive markers while the numbered lines count only active ones. These describe behaviour I am not changing, and rewording them would blur that.

Nothing in the logic moves. The comparisons stay as they are: `!= 0` for options A–F and `> 0` for G. So do the pixel offsets in the FPS box and scrollbar, the 0.35 s cursor blink, the 0.25 s fade, and the `ref` argument into the mask helper. Passing `ref UiManager.Instance.DebugMask` only compiles if DebugMask is still a field rather than a property. I should confirm the rename of the accessor didn't also turn that member into a property.

For testing, the main check is that the project builds with no remaining reference to the old name. Beyond that, a test should exercise the console early, before the UI manager exists. It should confirm that Print still stores unlaid-out lines and that DrawPanel lays them out once the manager is present. It should also toggle a debug option and a mask bit and read back the printed state, and run a camera fade to check that input is disabled and re-enabled. All of these should produce identical results to before.